Several test classes (cash forms, sale dialogs, master data, local database, reports, report printing) each carry their own copy of the same setup. Each one creates a temporary SQL CE file, runs schema.sql and seed.sql, switches to en-US culture and goes offline, then undoes this on dispose. The copies can drift apart. I want this setup and teardown written once and shared, with each class keeping only its own extra state.

Today CashFormsTests implements IDisposable and does everything in its constructor. It picks a random .sdf path in the temp folder and saves the current culture. It sets en-US and creates the database with SqlCeEngine. It splits each script on lines that hold only GO and runs the non-empty pieces, then points cSystemLib.strSQLCeconn at the file and sets MyVariable.m_globle_offline. Dispose restores the culture, clears m_ncc_stock and deletes the file. The other five test classes repeat this block almost word for word. I will move it into one shared base class, LocalDbTest, whose Dispose is virtual. Composition would also work, but it would add a field and a call in every test class.

After the move, CashFormsTests keeps only what is its own: setting m_global_cur_date and m_global_branchID in its constructor. Its Dispose overrides the base, resets m_ncc_stock, and then calls base.Dispose. Where a class also deletes its own pdf or output files, I delete those before the base removes the database and restores the culture. The tests should behave exactly as before: a fresh seeded database per instance, en-US dates, offline mode, and nothing left in the temp folder afterwards. The existing cases passing unchanged is the check I rely on.